The padding helper that the Persian date type's ToString(format) uses has a cryptic name, `fn`. It tells a reader nothing about what it does, so anyone changing the format cases must scroll down to its definition to learn that it pads single-character values to two characters. I want the helper to have a name that says what it does, so the format switch reads plainly. The output of every format has to stay exactly the same. This is a readability cleanup only. It should not change any padding or separator rules.

Today ToString(format) switches on the format string. For "d", "g", "G", "t", "T" and "u" it builds the numeric pieces through a private static helper, `fn(double Number)`. For "f" and "F" it uses the helper only for the time pieces. The doc comment on the helper says it pads single-character values to two, so 7 becomes "07", and it returns values that are already two or more characters unchanged, such as a four-digit year. The code does this by checking whether `Number.ToString().Length == 1` and putting "0" in front. The logic is fine. The trouble is the name: `fn` reads as "function" and gives no hint of the padding rule. The comments next to the cases even have to explain which parts are padded and which are not.

I'm going to rename the helper to `TwoDigits`. The name says what a caller gets back, and the call sites then read like a format description. I'm choosing a rename over other routes. One would be to swap the helper for standard numeric formatting such as a "00" format string. That could quietly change output, for example through culture-specific digits or negative values, and this task is about names only. Another would be to inline the padding at each call site, which would repeat the same check many times. Keeping the helper and giving it a better name changes no behaviour.

The name does stretch the truth a little for years. `TwoDigits(Year)` returns all four digits, because the helper only pads and never truncates. The existing doc comment already says this, and I'll keep it next to the method so nobody reads the name as "cut to two digits". The unpadded forms stay as they are. "D", "f" and "F" still print the day and year raw, "m" leaves the day unpadded, and "y" uses `Year` directly. None of those should start calling the renamed helper.

The helper is `static` and carries no access modifier, so it is private to the type. Still, I should search the rest of the project for any other `fn(` references, such as in other members of this class or a partial part of the type, before I call the rename complete. Every call inside the format switch has to move over in the same step, or the file won't compile.

A test should pin down the exact strings for a date with single-digit month, day, hour, minute and second across "d", "g", "G", "t", "T" and "u". It should check, for example, that the month comes out as "07", that the four-digit year is unchanged, and that the "-" separators in "u" are right. It should also check that "D" and "m" still leave the day unpadded. Running these before and after the rename confirms the output is identical.